Platforms in a synchronised group run independently: a faster platform turns back or sets off again without regard to slower ones, so the group drifts apart. I want an option for each platform to wait at its far end and at its start until every partner has reached that point too, then all move on together.

When SameDirection is false, a platform turns backwards as soon as it is Forward and halfWay is set. It turns forwards again once it is going backwards and finished is above 0. Nothing looks at the other platforms in the group. I'll gate each turn on an optional check: at the far end, the halfway state of the partners, and at the start, their finished state. The check helpers, probably CheckPartnersHalf and CheckPartnersFin, read those flags on each sibling. They and the flags that switch the waiting on still need a look or need writing. Gating in the existing branches keeps the delay, lerp and currentTimeForMovement handling unchanged.

The catch is when the flags get cleared. Today finished is reset at the moment a platform turns forwards. A fast platform that sets off would then clear the very flag a slower partner is still waiting to see, and that partner could wait forever. halfWay already stays true all the way back and is only cleared on the turn forwards, so it stays visible to partners. I'll make finished behave the same way: it stays set through the whole forward trip and is cleared only on the turn backwards.

A test should give two platforms in one synch parent travel times of 1 s and 2 s, with both kinds of waiting on. It should then check their positions over several legs. The fast one must hold at each end until the slow one arrives.